After the Cliptest feature provider saves its settings and is started again, its "start empty test" and "start clip test" capabilities come back with different ids. Anything referring to those capabilities by id stops matching, so the ids need to stay the same across a save and a restart.

The constructors of ActionStartEmptytest and ActionStartCliptest use an expression body, `configuration = configuration`. That assigns the parameter to itself, so the private configuration field is never set and stays null. The action's settings are probably built from that field when the provider saves. A null there likely means nothing usable is persisted, and on the next start the provider builds fresh capabilities with new ids. The fix is to qualify the target as `this.configuration`. Renaming the parameter would also work, but it touches the public constructor signature for no gain. Other ActionBase subclasses may have the same self-assignment and still need a look.

The test should start the provider with the Cliptest configuration and collect the ids of only these two action types. It must materialize them with ToList before calling SaveSettings. It then starts a fresh provider from the same configuration and compares the ids, in order, to pin down that they survive the round trip.